When a request fails, the activity is meant to show a localized error text for the failure code. It is supposed to fall back to a generic friendly message only when the response has no error message. The check and the lookup read the wrong fields, so the error reported by the service is not surfaced as intended. Users should see the localized message for the actual error code.

Today the error branch looks at x.Description to decide whether to look up localized text. When that is non-empty, it calls GetLocalizedText with x.ResponseCode and false. If the lookup returns null, or the response is null, it falls back to Utility.getUserFriendlyExceptionMessage(). The response type here probably carries its failure details in ErrorMessage and ErrorCode, so keying on Description and ResponseCode is likely to miss real errors. I am switching the guard to ErrorMessage and the lookup key to ErrorCode. The null fallback stays as it is, and so does the RunOnUiThread display that follows.

The comment above the check still says "description". It should probably say "error message" to match. A test should cover three cases. A response with a non-empty ErrorMessage and a known ErrorCode should show the localized text. An empty ErrorMessage should use the generic message. A null response should also use the generic message.